Each table manager requests its Google Drive sheet with a hard-coded numeric id, while it registers and flags itself with its DataGID.GameDataGID entry. The two can drift apart. The sheet id should come from the same DataGID entry, so each table has a single source for its id.

Right now InGameSettingTableMgr registers with LoadDataMgr and clears m_DocsLoadComplete under DataGID.GameDataGID.Setting. It then calls WWWData.RequestReadFromGoogleDrive with the literal 1182850358. The same pattern appears in the other table managers: PortalChangeSystem, Localization, Config (which passes 0), DailyQuest and more. If a sheet id changes, or a manager is copied and the literal isn't updated, the table silently loads the wrong sheet under the right key. I'll pass (int)DataGID.GameDataGID.Setting instead, which only works if each enum member's value is the sheet's gid. I probably need to confirm that in DataGID, or set the values there, including Config = 0.

I'd rather cast the enum than add a separate lookup table. The enum is already the key everywhere in these methods, so a second mapping would just be another place to drift. I need to check that the enum's underlying type is int and that every gid fits in it. The ids seen here, such as 1782-million values, fit below the int limit. The callback body stays untouched. A test should assert, for every GameDataGID member, that its integer value matches the sheet id that used to be requested.